The dimming-mode settings (the dim-mode enable flag, the dim mode value and PWM logic) are only handled when the link is NFC over BLE or the UART protocol. The 0-10V programmer link never writes, reads, saves or loads them. Users who configure a driver through the 0-10V programmer therefore cannot program or read back the dim mode, and their saved configuration files leave those keys out. The wanted outcome is that the 0-10V programmer link handles these settings just as NFC over BLE does. The write/read path and the configuration file save and load should all follow that rule.

Today the mode item gates its dim-mode handling on one condition: the protocol is NFC_Programmer with uNFCInterfaceSel set to Select_BLE, or the protocol is UART. That condition is repeated in four places: the write path that checks bWriteFunEn, the read/fill path that clears BTimerMode and then reads the type byte at uModeDimEEPStartAdr, SaveCFGFile, and the load path that assigns bWriteFunEn and uDimModeValue. The UART branch is the wrong link type. The programmer that should carry these settings is PRG_Programmer, so that link never gets the dim mode written, read back or kept in the file.

The fix is to replace the UART alternative with PRG_Programmer in all four conditions, so the four paths stay in step. If only some of them were changed, the settings could be written but not saved, or loaded but not read back. The NFC-over-BLE alternative stays as it is. The summary comment on SaveCFGFile should also say "the 0-10V programmer" rather than UART. I am not adding a shared helper for the condition. Other items carry their own copy of a similar check, and in several of them the stale alternatives (IR_Interface, BluetoothLE, I2C) also need to become NFC_Programmer with UNFCInterfaceSel 0, or PRG_Programmer. Those items key off ModeSetItems.BWriteFunEn and UDimModeValue, so they have to move together with this one. I still need to check that no other item depends on UART here.

A test should set the protocol to PRG_Programmer and check three things: the dim-mode bytes are written when bWriteFunEn is set, a read fills uDimModeValue and BTimerMode, and SaveCFGFile followed by a load round-trips DimmodeEnable and the related keys. It should also confirm that UART no longer triggers any of these paths, and that NFC over BLE behaves as before.